The floating view forms under View (row check, section, overview, table and the others) carry XML documentation comments: class summaries plus notes on single members. They are user-interface classes, not a documented API. Each form should keep only a short plain comment saying which View menu item it serves.

In frmRowCheckView the class has a three-line summary block describing View > Row check. ResetErrorSampling and DrawSection each have a one-line summary. The other view forms follow the same pattern. I will turn each class summary into a single ordinary // comment with the same wording, so the menu mapping stays readable in the source. I will drop the member-level summaries, since the method names already say what ResetErrorSampling or DrawSection do. In frmSectionView there is also an inline note about the EntityFilter that I will drop.

Nothing here changes behaviour. EntityColorOverride, the error counter and the drawing stay as they are, so a runtime test has nothing new to pin down. The real check is the build. If the project generates a documentation file, public members without a summary may raise missing-comment warnings, possibly treated as errors. I still need to look at the project settings before relying on this. I also need to apply the same treatment to the forms I have not opened yet, so the style stays consistent.